The trip details page has three problems. The fare hold price uses the device's culture for the currency part but always ends in " USD", so users outside en-US see amounts like "1.234,50 € USD". On first load, the earliest segments sometimes have no destination airport because airport data is still loading when they are built. The Talrivan check-in button stays visible after switching to a segment that no longer qualifies. The price should always read as US dollars, every segment should get its destination airport, and the button should match the selected segment.

The fare hold line turns GrandTotal into a decimal and calls ToString("C"), which uses the current culture, then appends " USD". On any non-US device the symbol and separators are wrong and conflict with the suffix. The amount is always in dollars, so I'll pass CultureInfo.GetCultureInfo("en-US") to the format call. A missing GrandTotal still becomes 0 through Convert.ToDecimal and shows as "$0.00 USD". The comment needs rewording, and I should make sure System.Globalization is imported in this file. A test should run the formatting under a culture like de-DE and expect "$1,234.50 USD" for 1234.5.

On load, GetListOfAirports and OnGetTripNext run together under Task.WhenAll. The first segment view models can therefore be built before Airports is filled and end up without a destination airport. Trip processing has to wait for the airports. A plain await on the airports task would rethrow a failure and skip the trip load entirely. That is worse than a missing airport name. Instead I'll start the task, wait for it with Task.WhenAny, which finishes without throwing, then start OnGetTripNext and await both with Task.WhenAll. An airport failure still reaches the existing catch, but only after the trip has been processed. The invalid-trip-as-null behavior stays the same. A test should check that segment view models get their destination airport when airport loading is slow.

ShowASCheckInButton is only ever set to true in the segment check. Its comment even says nothing clears it. Once any qualifying segment is selected, the button stays for every later selection. I'll add an else branch that sets it to false. That branch covers a null segment, a first flight not operated by AS, and a segment outside the check-in window. The comment should describe the new behavior. A test should select a qualifying segment and then a non-qualifying one, and confirm the flag goes from true to false.

The AS locator handling after the check is a separate concern and stays as it is.